When an RDP tunnel session fails to register its transport lane because another session already holds the same ID, disposing the failed session still removes the registry entry. That tears down the other live session's routing. Disposal should only undo a registration this session actually made.

Today the session registers itself in SessionLaneRegistry during setup. If an entry for _sessionId already exists, setup throws an InvalidOperationException saying the session already has a transport registry entry. Teardown, however, calls SessionLaneRegistry.Remove(_sessionId) unconditionally. So when the duplicate path throws and the half-built session is then disposed, it removes the entry that belongs to the other, healthy session, and that session's relay frames stop being routed.

I'll add a private _laneRegistered field, set it right after the registration check passes, and guard the Remove call in disposal with it. I prefer this to checking whether the registry holds an entry for the ID, because an entry with the same ID could belong to someone else. The existing ordering stays the same: unregister, then dispose _paths, then cancel. A test should create one session, attempt a second with the same ID and have it throw, dispose the second, and confirm the first still receives frames. Disposing a session that registered normally should still remove its entry.